The Zid API client does not yet fully satisfy the shared store interface. The cashier (POS) order operation exists only in a Zid-specific parameter order, so callers that go through the interface cannot reach it. The interface's version also carries a branch and a completed-status id, which Zid has no equivalent for. The page cursor used to walk Zid's paginated lists also can't be built or read: nothing exposes the next link or whether more pages remain. POS checkout and list paging against Zid both need to work through the common interface.

Today the `PageCursor` struct in this part of the class only defines `Equals(object)` and `Equals(PageCursor)`. It has no constructor, no readable state for the next link or a has-more flag, and no `GetHashCode` to go with the overridden equality. `Equals(object)` is also declared with a non-nullable parameter. I'm giving it two private fields (their short names are unclear but harmless) exposed as `Next` and `HasMore`. I'm also adding a hash code consistent with equality, `==`/`!=` operators, and a nullable `object?` in `Equals`. Alongside the struct I'll add a small static reader that takes a Zid list response and builds the cursor from its `next` field. A non-empty `next` means more pages. This relies on `Str` turning a missing or null node into an empty string, which I should confirm.

For POS orders, the existing `CreatePosOrderAsync(lines, customerId, currency, couponCode, ct)` stays as the real implementation. The interface-shaped overload just forwards to it. I don't want to duplicate the request-building logic. `branchId` and `completedStatusId` are ignored on purpose: Zid has no branches and no completed state for a draft. A null `couponCode` becomes an empty string, since the underlying method expects one.

Other parts of the class are being filled in at the same time (base URL, sending with token refresh, order statuses and listing), and whatever pages through Zid lists should probably use the new reader. Tests should check that the cursor reports more pages only for a non-empty `next`, that equal cursors compare and hash equal, and that the overload passes an empty coupon when given null and doesn't depend on the branch id.